Detaching the last handler from any event on the SIP client control's event provider can throw instead of cleanly tearing down the subscription. This happens when the connection point it holds is not a runtime COM wrapper, for example a managed implementation or a test double. Each of the roughly two dozen events has the same problem. Whatever kind of connection point is in use, unsubscribing should unadvise, drop the provider's state and leave it ready to be subscribed again. That way hosts and tests that supply a managed connection point can attach and detach handlers without an exception escaping from a `-=`.

Each event has a remove method that follows the same pattern. It finds the sink helper, calls `m_ConnectionPoint.Unadvise(helper.m_dwCookie)`, and then, when `nCount <= 1`, calls `Marshal.ReleaseComObject(m_ConnectionPoint)` and nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. Near the top of the file there is one more release. The comment there says the wrapper must not be touched after release and that the field is nulled so the next add runs Init again. All of these call `ReleaseComObject` unconditionally.

That is the cause. `Marshal.ReleaseComObject` only accepts runtime callable wrappers, and it throws `ArgumentException` for an ordinary managed object. When the connection point is a managed `IConnectionPoint` implementation, the `Unadvise` call succeeds, but the release throws before the field is cleared. The provider is then left pointing at a connection point whose last sink is gone, while `m_aEventSinkHelpers` still holds state. That is worse than the exception alone, because the next add will not go through Init as the comment intends.

My fix is to guard each release with `Marshal.IsComObject(m_ConnectionPoint)` and release only when that returns true. The nulling of `m_ConnectionPoint` and `m_aEventSinkHelpers` stays unconditional, exactly where it is. For a real COM object the behaviour is unchanged. For a managed one nothing needs releasing, because the reference is simply dropped and the garbage collector handles it.

I considered two alternatives. Wrapping the release in a try/catch for `ArgumentException` would hide genuine failures and uses an exception for an expected case. Pulling the release-and-clear sequence into a shared helper would cut the duplication, but every remove method is written out in full with the same shape. Changing just the one call in each keeps the methods uniform and easy to compare against each other. I am also adding a partial file with explicit `_ISIPClientCtlEvents_Event` event implementations that route to the existing add_/remove_ methods. Those forward to the methods I am editing, so the guard covers that path too. I should probably still check that no other place in the project calls `ReleaseComObject` on this field without the check.

There are some edge cases to keep in mind. The guard must not reorder anything: `Unadvise` still runs first and the fields are still cleared afterwards, so "null only after release" continues to hold. The release near the top of the file sits in a remove method too and needs the same guard as the others, otherwise detaching that event's last handler with a managed connection point would throw there as well. When `nCount` is greater than one, nothing about the release changes, because the branch is not taken. I am not changing any locking or the count bookkeeping.

A test should supply a managed `IConnectionPoint` fake that records Advise and Unadvise calls. It should attach a handler to one event, detach it, and assert three things: no exception escapes, Unadvise received the right cookie, and a later attach calls Init again, which shows as a fresh Advise on a newly obtained connection point. A second case should attach two handlers and detach one, to check that the connection point is kept. A loop over several different events would catch any remove method I missed, since all of them are edited separately.